The edit form for this record fills its fields from the wrong columns on open. The partner combo shows the tour, the two numeric fields show a gift amount and a VAT ID, the two date pickers show order and assessment dates instead of the from/to range, and the total shows the note. When saving fails, the dialog still closes with OK and the user is never told. After picking a guide, the booking reload brings back too little data. The card filter list shows the same name on every row. Each field should show its own data, and a failed save should be reported while the dialog stays open.

In LoadDataIntoGUI each control reads a column that does not match its meaning. cb_Partners gets R[EN.Tour]. n_TourVersionID and n_PartnerID get GIFT_AMT and PartnerVatID. p_dt_DateOfOrder and p_dt_GiftAssessed get Date_Of_Order and GIFT_ASSESSED. p_TotalAmt gets EN.Note converted to a double. The controls are named for other concepts, and for what this record stores the right sources are Partner, RepeatingDiffCnt, RepeatingTheSameCnt, Date_From, Date_To and GIFT_AMT. The control names are misleading, so I go by what the row actually holds. I keep the DBNull guards and the ToInt32 conversion for the date pickers, since the existing comment says those pickers hold integers.

I map each control to its correct column and leave the controls themselves alone. Renaming controls would touch the designer and any other code that uses them, and that goes beyond fixing the load. The combos for PayControl, OwnerID and Status already look right, so I leave them. p_RecCnt keeps its else branch that clears the text. The other numeric fields keep their current behaviour on null and are not reset.

The save path catches the exception, calls DBUtils.Rollback and writes to the log, then falls through to setting DialogResult to OK. The caller therefore treats a rolled-back save as a success. I want to show a message through gf.pMessage with EN.Error_Title and an error icon, then return before DialogResult is set, so the form stays open. I pass an empty detail string. I still need to check what pMessage shows when that argument is empty. I also consider surfacing ex.Message to the user, but the log already has it and the other dialogs probably show only the title text.

When the guide combo changes, the handler fetches only cPartner from tour_booking by ID. The code that follows probably reads more columns from that row, so selecting a single column either breaks those reads or leaves them empty. I switch to selecting every column rather than listing each one. That keeps the handler working if it later reads more fields. The cost is a wider row for a single-ID lookup, which is negligible.

RefreshCardFilters builds its Name column from an uncorrelated subquery on tour_type that orders by Name and takes LIMIT 1. Every row therefore gets the same first tour type name, whatever the translation row says. The filter already targets tour_type_tran with the user's language and checks that Name is not empty, so the translated Name on each row is clearly the intended value. I select it directly. The ORDER BY on Ordering and Name then sorts by the real names too.

A test should load a row with distinct values in each relevant column and check that every control shows the expected one, including null columns leaving the numeric fields untouched and clearing p_RecCnt. It should force an exception during save and check that DialogResult is not OK and the error message appears. It should change the guide and check that the fields that depend on the full booking row are filled. It should list card filters for a tour with several translated types and check that the names differ per row in the expected order.